In FrmAmp01, the call that opens the catalog and writes the chosen quantity into column 5 of the current component row leaves its first five arguments blank. The project should build cleanly at this call and still fill that cell as before.

Right now the code sets Frmvts09.iidAlmacen from the warehouse code in column 2 of the current DgvComponente row. It then calls catalogoF3 with five empty argument slots and Frmvts09 as the sixth argument. It formats the result with iDecimalesUnidades and puts it in column 5. My guess is that the first five parameters of catalogoF3 are not all declared Optional, or their defaults do not fit an empty value, so skipping them is rejected or at least unclear. I still need to check the signature.

Passing "" explicitly in each of the five slots is the smallest fix. It does not touch catalogoF3, which other forms probably call too, so I would rather not change its signature. Everything around the call stays as it is: iidAlmacen is set before it, and banderaG is reset to 0 after it.

A test should select a component row, open the catalog, pick a value, and confirm that column 5 shows it with iDecimalesUnidades decimals.